Some of the code in PlayerGameResult is hard to read because its local variables have generic names. The loop that builds team totals and AI details calls the other player `player2`. The score calculation keeps its running value in `num`. The deserializer splits the saved string into `array`. The comments already talk about "the score" and the stored fields, but the code does not use those words. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same totals, score values and parsed results.

There are three places in this class where a local name hides what it holds. The first is the constructor-style loop over `Players`. It skips `LocalPlayer`. For human players it adds handicap, kills, losses, score and names to the team totals and clears `isDefeated` if they still hold command stations. For AI players it counts them and records the type and difficulty of the first AI in slot 1 and of each later AI in slot 2, so slot 2 ends up holding the last one. The loop variable is `player2`, and `player` is the local player in the same scope. `player2` reads like a second player in some order, but it really means "any player other than the local one", so `otherPlayer` is clearer.

The second place is the score getter. It holds the running total in a `long` called `num`. The total starts as `PScoreOverTime * 10` and then goes through the kill-ratio factor, the five-minute bonus, the victory bonus, the cheat multiplier or divisor, both AI difficulties, fog-of-war, the three exclusive AI mods, the minor factions, the other two AI mods, handicap difference, the under-an-hour cap of 100000, and finally the clamp to `int.MaxValue`. The comments on those steps already say "score", for example "score*50". Naming the variable `score` makes the code match the comments.

The third place is `DeserializeFromString`. It splits on '³' into `array` and reads positions 0 to 19. Each position is one serialized field, so I'm naming it `fields`.

I'm limiting this to renaming locals. The code hints at bigger cleanups, such as giving each `fields[n]` a named index or turning the score steps into a table. Those would change the structure, and they carry a real risk of changing the order of the integer divisions. The order matters here. For example, `score * 3 / 2` and `score * 100 / HandicapDiff.IntValue` truncate at specific points, and reordering them would change results. So I leave every expression and its order alone and only swap identifiers. For the same reason I leave the `long` type and the `2147483647L` comparison as they are. I also see that `MapSeed` is assigned from both `fields[2]` and `fields[11]`. Whether that is intended needs its own look. It is outside a rename, so I won't touch it here.

The main edge case in a rename is a name clash or accidental capture. In the loop, `otherPlayer` must not already exist in the enclosing method, and every use of `player2` inside the loop body must be replaced, including the nested `CommandStationsHome` and `CommandStations` check and `AITypeData.AITypes[0]`. In the getter, I need to check that no field, parameter or other local named `score` is in scope. C# is case-sensitive, so `Score` on `Player` does not clash, but a lowercase member would be shadowed quietly. In the deserializer, `fields` must not shadow a class member that is used later in the method. All three are local, so no callers or serialization formats change. Nothing else in the project should need editing, though a quick search for leftover references inside the file is worthwhile.

A test should show that nothing changed. It should deserialize a fixed serialized string and check every property, including the FInt values built with `Create(raw, false)`. It should compute the score for a few fixed option sets and compare the results to known values: with and without cheats, each fog-of-war type, each of the three exclusive mods, positive and negative handicap difference, and a game under an hour that hits the 100000 cap. It should also run the player loop with a mix of human and AI players and check the team totals, `TotalPlayers`, the names, and which AI lands in slot 1 versus slot 2.